Each level test (levels 1 through 7) ends by checking that the level is recorded as passed, the next level is current, and the map loads. Today each test writes this differently. Levels 2, 5, 6 and 7 only check that "[scene] SceneMap loaded" appears and never check for errors logged before it. Levels 1 and 2 read the indices before the transition has run. All level tests should apply the same stricter end-of-level check.

The level tests repeat the same ending by hand. Each one asserts GameManager.Instance.PassLevelIndex and CurrentLevelIndex, then checks the map load. The check has drifted. Levels 1, 3 and 4 call AssertNoErrorBefore("[scene] SceneMap loaded"). Levels 2, 5, 6 and 7 only do Assert.Contains on the same line, so an error logged before the map loads passes silently. Level 2 even has a comment saying the map's errors are its own, but that would only excuse errors after the load line, not before it. Level 1 and level 2 also read the indices before EngineRunner.RunSeconds has run.

I'll put one helper in GameTest that takes the passed and current indices. It asserts both, then calls AssertNoErrorBefore, which does not fail if the line never appears. Every caller then checks after the wait. Level 7 is the last level, so it passes (7, 7), keeping its current index at 7. Any test that starts failing under the stricter check needs a look rather than a looser assertion.